When two callers ask the snapshot type builder for the same view type at the same time, both can emit a type, and the one that loses the race gets back a type different from the cached one. Every caller should get the same type for a given view.

Right now Build checks SnapshotsTypes with TryGetValue, emits a new type through the TypeBuilder when the lookup misses, then calls TryAdd and returns the type it just made. The check and the add are not atomic. Two threads can both miss, both emit, and TryAdd keeps only the first. The second thread still returns its own emitted type, which is never cached. Code that compares or caches against that type can then disagree with later callers. The existing comment already says this.

I could lock around the whole build, but emitting a spare type now and then costs little. It is simpler to return the result of GetOrAdd, so every caller ends up with the first cached type and the extra one is dropped. I will update the comment to say this. The changelog type builder has the same TryAdd pattern, so it gets the same fix. A test should call Build concurrently for one view type and assert that every result is the same Type instance.